In the water-sensor check, the value read from each sensor field is held in a variable called `temp`. That reads like "temperature" and misleads anyone maintaining the railway simulator. The variable should be named for what it holds, a sensor voltage, and the validation behaviour must stay exactly the same.

Inside the loop over the water sensors, the code converts dataArray[i + 8] to a double with ConvertStringToDouble and stores it in a local called `temp`. It then marks errorSensor[i] = i when that value falls below CommonInfo.MIN_SENSOR_VOLTAGE_THRESHOLD or rises above CommonInfo.MAX_SENSOR_VOLTAGE_THRESHOLD. The thresholds make it plain that this is a voltage. Next to a comment about supply voltage, `temp` could easily be taken for a temperature. That confusion is the whole problem.

I'm renaming the local to `sensorVoltage` and updating both uses in the range check. Only the name changes: the field index, the strict less-than and greater-than comparisons, and the errorSensor assignment all stay exactly as they are. The variable is local to the loop body, so nothing else refers to it and no other code needs touching. Existing tests for out-of-range sensors, including values just past either threshold, should pass unchanged, and that is the useful confirmation here.